For the consolidated work history (017 HistoriaLabConsolidadaPrc), there is no way today to fetch the list of management actions recorded against one consolidated record. Screens that show a record's management history are left without it. The salary side already offers this through HistoriaSalConsolidadaBD.SeleccionarGestionHistoriaSalConsolidada. We need the same for labor history. Given a consolidated-record code, return its management entries with the newest first. Each entry should carry the entity name and the motive as readable text rather than codes, plus the observations, date and attached file details, so the mass-process screen can show them.

This data-access class can already fetch a single GestionHistoriaLaboral_MPP row by its own key, through SeleccionGestionHistoriaLabConsolidada. Nothing returns all the rows that belong to one CODHISTORIALABCONSOLIDADA. The salary counterpart has such a query, and the new mass-process control (ProcesoMasivo in the enum) and the process layer, which now imports HistoriaLabConsolidadaBD, will probably need it. I'll add a method that returns a list of GestionarHistoriaLabItem. That follows the salary method's shape, so callers can treat both alike.

The entity name comes from Entidad_MH, which is mapped in the context. I'll use a left join via DefaultIfEmpty so that a row with no matching entity is still returned, just with a null entity name. One thing to confirm: projecting e.ENTIDAD when e is null only works if the provider translates the whole query to SQL. After ToList it would throw, so the projection has to stay inside the query. The motive table MOTIVOHISTORIALAB_TPP doesn't seem to be mapped as an entity. Rather than add a mapping, I'll look up each distinct CODMOTIVOHISTORIALAB with Database.SqlQuery and build the parameter with Motor.CrearParamEF, as elsewhere in this code, and cache the results in a dictionary. That means one query per distinct motive, not one per row. A motive code missing from the table gives a null text through FirstOrDefault, but its key is still in the dictionary, so the later indexer won't fail.

Sorting by FECHA descending puts the newest entry first. I'll keep the item's property name NombreArhivoOriginal spelled as it already is. A test should cover a consolidated record with several entries: check the order, check that the entity and motive text resolve, check that a missing entity still returns the row, and check that other consolidated records' entries are excluded.